The capacitor queries that run on worker threads can hang the caller. Each query sets its done event only when it reaches the end normally. If anything throws first, the event is never set and the caller waits forever. A null voltage rating in the recommended-capacitors query does this, and so does a failed command lookup or execution. The fix should make a failing query behave like a library that is not connected: no table, and the done event still set. That way one bad library or parameter cannot freeze a multi-library search.

Both worker methods, the one running "SelectCapacitorView" and the one running "ShowRecommendedCapacitors", follow the same pattern. Each clears resultSet and casts the passed object to Library. If LibraryConnectionStatus is ConnectedToTheDatabase, it builds a command through SQLCeHelper, attaches the library's open _connection and fills resultSet from ExecuteCommandReturnDataSet. Then it calls _doneEvent.Set(). The comments say the caller blocks until every done event is set, and that an unconnected library should yield no rows rather than throw.

The problem is that _doneEvent.Set() sits after the work as an ordinary statement. Any exception inside the connected branch skips it. The recommended-capacitors method even says so: a null SQLParameter_VoltageRating makes the Decimal cast throw InvalidOperationException "before the done event is set". GetCommandObject, the connection cast and the execution itself can fail the same way. When that happens the waiting caller never wakes. The caller waits on all events together, so one library with a bad statement or a dropped connection stalls the whole operation.

I'll wrap the connected branch in try/catch/finally and move _doneEvent.Set() into the finally block, so every path out signals. The catch sets resultSet to null. That matches the contract the comments already state for unconnected libraries, and the caller probably already handles it, since an unconnected library produces the same null. I considered rethrowing after signalling, but these methods run on worker threads, and an exception escaping there probably tears down the process instead of reaching the caller. Storing the exception in a field for the caller to inspect would mean changing the caller, and I want this contained to the query methods. The cost is that failures are swallowed silently. I accept that for now, and I'm not adding any logging.

The edge cases mostly come down to ordering. resultSet is assigned only by the last statement in the branch, so an exception can't leave a half-filled value behind. Resetting it in the catch still makes the intent explicit. The unconnected path is unchanged: it never enters the branch, leaves resultSet null and reaches the finally. I'll update the comment about the null rating so it describes the new outcome: no table, and the event still set. The older wording would mislead anyone who reads it later. The other queries in this file, such as the GUID lookup, probably follow the same shape and still need a look. If they set their event the same way, they hang on the same failures.

Nothing outside these two methods has to change, because the caller's contract (wait for all events, treat null as no rows) stays as it is. I should still check that the caller really treats a null resultSet as empty and doesn't dereference it.

A test should pin down several cases. Calling the recommended-capacitors query on a connected library with a null voltage rating must return promptly with the done event set and resultSet null. A query whose execution fails, for example because the connection was closed, must do the same. An unconnected library must still give null with the event set. A normal connected query must still return its data set. The tests should wait on the event with a timeout, so a regression shows up as a failure instead of a hung test run.